Some property names on the model types that these object initializers build are cased inconsistently. The quantity is spelled `Sl` in some places and `SL` in others, and there is `RGFXsExp` alongside `RgfXsExp`. The model's property names are being unified: the quantity becomes `SL` and the labour-coefficient expression becomes `RgfXsExp`. Every reference needs to follow so the project compiles and keeps copying the same values as before.

In this file, three object initializers build an item from `bcpItem.SQ`. Each sets `Hl`, `Sl`, `HJ` and `ZhqXs`, and each computes `Jczk` from `SQ.Jczk` and whether any `DwEdmxList` entry is checked. The source side already reads `bcpItem.SQ.SL`, so only the target member name is out of step. Once the model's quantity property is named `SL`, the initializer member `Sl` no longer exists and will not compile. The fix is to rename the member to `SL` in all three initializers and leave every computed value alone. I am not adding an `Sl` alias property, because that would keep two names for one value, and this inconsistency is exactly what the rename removes.

The same rename reaches other places. `GetHj()` reads `GetHjItem()?.SL`. A view-model's copy-to and copy-from methods map the model's `SL` and `RgfXsExp` while keeping their own local `Sl` and `RgfXsExp` fields. I still need to search for any other `.Sl` or `RGFXsExp` usages, for example reflection, string-based bindings or serialized field names, because those would fail silently instead of at compile time. A test should check that the built item's `SL` equals `bcpItem.SQ.SL` in each of the three cases, and that a save-then-load round trip keeps `SL` and `RgfXsExp`.